The till shift test covers refusing an empty float, opening a shift, and closing it short with a reason. It never checks that the Z report for the closed shift can be printed. Cashiers depend on that printout at end of shift, so the test should prove it prints and cuts without error.

Today the test opens a shift and then closes it short. It asserts the `ClosedCashSession` recorded in `LastClose`, that `HasOpenShift` is false, and that `CashSessionStore.FindOpenAsync` returns null for the cashier. Nothing afterwards exercises printing, so a broken Z report path after close would go unnoticed. I want to extend this same scenario rather than write a separate test. The closed-short state is exactly what the report should summarise, and reusing it avoids rebuilding the session setup. The test name should grow to say it now also covers printing.

After the close, I run `PrintShiftReportCommand` on the view model. Then I assert that `ErrorMessageAr` is empty and that the rig's fake printer received a paper cut. The cut is the ESC/POS `0x1D, 0x56` pair, and I require its index to be greater than zero. That means something was printed before the cut, not just a bare cut. I'm not asserting the report's text, so layout changes won't break the test. No production code should need changing, though I should confirm the command can run when no shift is open.